Several component tests in this file repeat checks that broader scenario tests elsewhere in the suite already cover: the welcome tutorial's final "finish" step ending the first run, the guest login asking for the Tutorial scene, and choosing a sky box. When one behaviour changes, several tests fail at once, and it is hard to tell which test owns which behaviour. Each behaviour should be checked in one place, and the component tests should keep only what they alone check.

The tutorial test here walks part of the welcome tutorial and checks `Tutorials[5]` and `FirstTimeEnterGame`. It then requests `tutorialIdWellcome` again, steps to the text "Spin the wheel to get gold, then build your island.", checks that `ended` reaches 2, and checks that the server clears `FirstTimeEnterGame` to 0. The account tests are getting a full tutorial scenario that ends the first run, so I plan to drop this second half and leave a comment that points to where the finish step is now covered. The earlier assertions on the first steps stay as they are.

The background-spin test asserts `RequestedLevel == "Tutorial"` right after `LoginGuest`, but its real subject is the five sprite callbacks that `OnLoadBackgroundSpin` counts. The scene choice after login probably belongs to the tutorial scenario, so I will remove that one assertion and keep the sprite-name checks. `ChangeSkyBoxChoosingOneSendsSetSkyBox` only checks that `ChooseSkyBox` reaches `game.Me.SkyBox`. The social profile scenario, which the session tests now point to for the flag change, probably checks this too, so this test can go.

I am not moving these checks into other kinds of assertions here, because that would keep the duplication. The same trimming applies in the session, model and account tests: request-through-GameService, the repair charge and the push-ID registration each move to a single home. Before I delete anything, I still need to confirm that the replacement scenarios really assert the sky box value, the 0 for `FirstTimeEnterGame` and the Tutorial level request. Otherwise coverage is quietly lost.